In the work-log issue report settings, the aggregation dropdown (Day, Week, Month, Quarter, Year, Worklog type, Person, Reporter organization) takes its option values from an enum that belongs only to the console's chart-panel code. The report service reads the chosen aggregation against the shared reports aggregation type, and nothing ensures the two agree. A user's choice can therefore be read as a different grouping, or not recognised at all. Each option should submit the value the report service expects, so the chart groups by what the user picked. The labels should stay the same.

The options method builds eight SelectListItems. Each has a localized text, falling back to the English word when `_sharedlocalizer` is null. Each value is the integer of a `ReportChartPanelAggregateEnum` member: `Day`, `WeekMonday`, `Month`, `Quarter`, `Year`, `IssueWorkLogType`, `PersonName` and `ReporterOrganizationName`. The report service, though, switches on `Aggregate` from `Pelbefen.Shared.Reports`. Its date cases are becoming `Day`, `Week`, `Month`, `Quarter` and `Year` instead of the `Date*` names. The form therefore posts integers from one enum that are read as another. Whether the numbers happen to line up today depends on two unrelated enum declarations, and I don't want to rely on that.

The fix is to take every option value from the shared `Aggregate` enum: `Day`, `Week`, `Month`, `Quarter`, `Year`, `WorkLogType`, `WorkLogPerson` and `ReporterOrganization`. The texts and their order stay as they are. I could add a mapping layer from the chart-panel enum to the shared one, but that keeps two sources of truth for the same choice. Pointing the UI straight at the type the service consumes is simpler. I'll write the name out in full as `Pelbefen.Shared.Reports.Aggregate`. That avoids adding a using, and it probably avoids a clash with other aggregate-like names in this namespace, since the sibling issue model has its own `issueAggregate` and is losing its `using static` imports.

For edge cases, "Week" used to point at `WeekMonday`. The service formats the shared `Week` as an ISO week and ISO year, and ISO weeks start on Monday, so the meaning holds. Saved report definitions or chart settings that already store the old integers need a look, because they may decode differently after this. The service side also has to accept the three non-date groupings. The visible switch handles only the date cases, so I need to check where `WorkLogType`, `WorkLogPerson` and `ReporterOrganization` are handled. I also need to check whether `ReportChartPanelAggregateEnum` still has other users once this method stops referencing it.

A test should build the list and check that each option's Value parses to the intended `Aggregate` member, and that the fallback texts are unchanged when the localizer is null. A second test should push each value through the report service's category grouping. For example, a date should come out as "yyyy.MM.dd" for Day and "2024 Q1"-style text for Quarter, and a null date should give "-".